The region labels across the data-access and business layers carry planning or tracking tags instead of describing what the code does. AdminDAL's regions are prefixed "E1" through "E11", and several other classes group methods under "Issue D" or a catch-all "Other". Those tags mean nothing to someone opening the file today, and some "Issue D" regions enclose unrelated methods. Every region name should say what the code inside it covers, and regions that only existed for tracking should go away. Behaviour must not change at all.

In AdminDAL the code is already grouped sensibly. Each #region pairs a tag with a description: "E1 Admin sign-in and users", "E2 Catalogue admin", and so on through "E11 Sub-apps, webinars, branded apps and activity log". The descriptive part is accurate for what sits inside. The E-number adds nothing for a reader of the code and will go stale once whatever it referred to is forgotten. The simplest honest fix here is to drop the prefix from all eleven regions. The descriptions and the region boundaries stay where they are.

I considered renumbering or otherwise keeping an ordering marker. Nothing in the code depends on order, though. The regions already appear in a sensible sequence, and a number would just invite the same drift again. I also considered restructuring AdminDAL's regions. The existing boundaries line up with coherent blocks: the UserSelect/profile joins, the catalogue selects, ProfileSelect and ProfileSearchColumns, alert templates, reports, desk notes, sales people, subscription orders, inquiry orders, promo codes, and branded apps. So re-splitting would be churn without benefit.

The same cleanup has to happen elsewhere, or the convention stays half-applied.

- In the RALLETRO business class, the "Issue D" region around GetManageButtonsByProfileID becomes "App buttons, messages and push".
- The DAL region "Other" around Insert_OTP_Logs is really "OTP logs".
- In the events DAL and the business-updates DAL, each "Issue D" region wraps a single method (the month-of-events query and GetActiveBusinessUpdates). A one-method region adds nothing, so I remove those region markers rather than name them.
- In the app-message DAL, "Issue D" becomes "App content, messages and logos".

The bulletin DAL needs more care. Its "Issue D" region spans bulletins, templates and campaigns, then the caller-agency and officer-report queries, then favourite and blank templates, and finally GetActiveBulletinsByProfileID. I split it:

- "Bulletins, templates and campaigns" closes after the bounced-recipient query.
- "Crisis logs and officer reports" starts at GetCallerAgencyByPID and closes after the bulletin date-range query.
- "Favourite and blank templates" covers GetFavoriteCategories through the blank-template lookup.

GetActiveBulletinsByProfileID is then left outside any region. It is the same kind of standalone public reader as the ungrouped methods near the top of the class.

The main edge case is balance. Every #region needs a matching #endregion, and when I split or remove regions in the bulletin DAL I must move the trailing #endregion rather than leave a stray one. The compiler rejects unbalanced region directives, so a successful build is a real check here. I also must not move any method across a region boundary in a way that changes its textual position within the class. Region directives are preprocessor-only and affect nothing at runtime, so no SQL string, constant or method signature should change.

For verification, a clean build of both the DAL and business projects is the essential check. A quick search afterwards for "Issue D", "#region Other" and the E-number prefixes should return nothing in these files. Beyond that, no behavioural test applies. Any existing tests over AdminDAL or the bulletin queries should pass untouched, because the method bodies are identical.